The player's resource limits and starting values are written as bare numbers in many places: the soul cap of 999, the life cap of 100, the stock cap of 99, the sub-gauge cap of 1000, and the starting soul of 50. They are repeated across property setters, field initialisers, the reset routine and the apply helpers. Changing any one of them means hunting down every copy, and a missed copy leaves the game inconsistent. Each limit should be defined once and used everywhere, with gameplay behaviour unchanged. A misleading parameter name on the facing setter should also be corrected.

Today the Player class holds its limits as magic numbers. The Soul setter clamps to 999. The Life setter clamps to 100 and then copies the value into redLife. The Stock setter and ApplyStock both clamp to 99. The SubGauge setter and the sub-gauge apply helper both clamp to 1000. The fields life, redLife, subGauge and soul start at 100, 100, 1000 and 50. The reset routine uses 100 again for life and redLife and 1000 for subGauge. It also uses 50 plus a boss-rush bonus of 50 for soul, both when stock is being reset and when it only tops up a soul value that has fallen too low.

The problem is duplication. The life maximum appears in the setter, two field initialisers and the reset path. The sub-gauge maximum appears in four places, and the stock cap in two. Nothing ties these copies together, so a tweak to one cap could easily leave a setter clamping to the old value while the reset writes the new one. Naming these values also makes each comparison say what it means.

I plan to give each value a named constant on the shared Define class: maximums for soul, life, stock and sub gauge, plus a default for soul. Define is the natural home because other systems, probably the in-game interface, need to agree on these caps. I still need to check whether Define already has suitable entries or whether I must add them. I am not making the caps serialised fields on Player. They are game-wide rules, not per-instance tuning, and the initialisers cannot refer to other instance fields. The boss-rush bonus of 50 in the reset routine happens to equal the soul default, but it means something different. I keep it as its own literal and swap only the base default for the constant. That leaves the bonus to be named separately if it ever needs tuning.

Behaviour must stay the same, so each constant has to equal the literal it replaces: 999, 100, 99, 1000 and 50. The comparisons keep their strict "greater than" form, so a value exactly at the cap is still allowed, and the existing lower clamps to 0 for soul, life and sub gauge are untouched. Stock still has no lower clamp in its setter, and ApplyStock still reports game over through its out parameter as before.

Alongside this I am renaming SetFacing's parameter from playerFacingRight to playerFacing. It is a PlayerFacing enum value that can be Right or Left, so the old name suggested a boolean it is not. The rename is internal to the method and does not affect callers. In the same pass I am tidying names elsewhere: the spawn-direction variable in the Koumajou object activator and the area flags in the camera manager get descriptive names. The camera manager also loses redundant float casts on homingSpeed.

A test should pin the clamping. Setting Soul, Life, Stock and SubGauge above their caps should yield exactly 999, 100, 99 and 1000. Values at the caps should stay as they are. After a reset, life and redLife should be 100 and subGauge 1000, and soul should be 50, or 100 under boss rush, when stock is reset. A soul value already above that floor should survive a non-stock reset.